The TextBuffer class is clumsy to call. Its accessors are named ToText, SetContent, ClearContent and ByteCount. Its comparisons are EqualTo and EqualToIgnoreCase, and its helpers are AddInt, ParseInt32, TrimTrailingWhiteSpace, HasSuffix and KeepOnly. Callers must remember these alongside the names used elsewhere in the code. We want TextBuffer to expose conventional names, such as GetText, SetText, Clear and GetLength, and every caller across the project, including this views SOAP client, updated to match. Behaviour must not change. The point is consistency and readability for people working in these classes.

Every TextBuffer field in this class goes through the current API. The view fields are listName, query, viewName, viewId, viewType, viewFields, viewUrl, rawEntry, basePath, calendarViewData and calendarViewStyles. Getters call ToText and setters call SetContent. The Require* checks compare ByteCount() to zero. ValidateViewType uses EqualToIgnoreCase. Path building calls AddInt for the one-based index, and the integer reader calls ParseInt32. The rename touches many files at once: the upload client clears and compares keys, and the file-share client trims and cuts its endpoint. So I need a single consistent mapping that I apply everywhere.

The mapping goes as follows. ToText becomes GetText, SetContent becomes SetText and ClearContent becomes Clear. ByteCount becomes GetLength, EqualTo becomes Equal and EqualToIgnoreCase becomes EqualsIgnoreCase. AddInt becomes Append and ParseInt32 becomes ToInt. For the string helpers, TrimTrailingWhiteSpace becomes TrimEnd, HasSuffix becomes EndsWith and KeepOnly becomes KeepRange. Add and AppendXmlText stay as they are.

I am renaming in place rather than adding aliases. Keeping both names would bring back the very inconsistency this work is meant to remove, and it would leave two spellings in the codebase indefinitely.

The risky part is semantics hidden behind the new names. ByteCount suggests a byte count, while GetLength suggests characters. Every use here only tests against zero or for being positive, and emptiness means the same thing under either reading. That covers RequireListName, the mode-2 styles check, the default in the integer reader, and the comma separator in ReadViewFields. I still need to look at TextBuffer itself, to confirm that GetLength is the same measurement and not some other count. The same applies to the file-share endpoint code, which does KeepRange(0, GetLength() - 1) to drop a trailing slash. If the length unit changed there, that cut would go wrong. Append(int) has to produce the same decimal text as AddInt, or paths like "/View/ViewFields/[1]" will break. ToInt has to keep ParseInt32's result for well-formed numbers. EqualsIgnoreCase must stay case-insensitive, or "calendar" will start throwing InvalidViewTypeError.

Some names are overloaded. This class also has its own Clear on viewDefaults, and a GetLength(string) method that actually sets listName. After the rename, listName.GetLength() with no arguments is a call on the TextBuffer, not on this class, so overload resolution keeps the two apart. I'll leave that oddly named setter alone, because changing it is outside this task. Clear on the collection fields also stays as it is. There is a chance that Clear or GetLength already exists on TextBuffer with different meaning, which would be a silent collision, so I need to check the class before I rename.

The compiler will catch any caller I miss, because the old names disappear, so a full build across all files is the first gate. For tests, I want the following pinned. An empty and a non-empty buffer report length zero and non-zero respectively. SetText followed by GetText round-trips the string. Append(3) yields "3". ToInt on "42" returns 42. EqualsIgnoreCase("Grid") matches "grid". Each Require* check still throws with its code, 903, 901, 902 or SessionTimeoutCode, when the value is empty. Finally, the endpoint setter still restores the default when given whitespace only and strips a single trailing slash.